The bank accounts form has two gaps. The partner dropdown offers only "Наша сметка", so an account can't be assigned to a partner. And a bank just entered through the banks button never appears in the bank choices until the form is reopened. Both lists should show what exists in the database.

Right now the form puts only "Наша сметка" into comboKontragent, at index 0, and selects it. The comment there says SelectedIndex greater than 0 means a partner is chosen, but nothing ever fills those later slots. I'll append the non-deleted partner names from kontragenti, ordered by ime, right after index 0. That keeps the index-0 convention. The add button looks up the partner key by the displayed name, so the names must match the ime column exactly. If two partners share a name, the lookup is probably ambiguous, and that needs a look.

btnBanki_Click opens BankiForm non-modally, so nothing refreshes comboBanki afterwards. I'll hook FormClosed instead of switching to ShowDialog, which keeps the current non-blocking behaviour. On close, I clear comboBanki and reload the non-deleted bank names, so banks added, renamed or removed show up. A test should open the banks form, add a bank, close it, and check that comboBanki offers that name. It should also check that an account saved for a chosen partner stores that partner.